When a recent remote control session is deleted from the stored configuration, for example with the config editor, the session manager unsubscribes from it and reports it as removed. It still keeps the session in memory, though. The next refresh reports it again, it stays in the recording list, and a later save writes it back. Deleted sessions should disappear once and stay gone.

In the refresh loop over removeItems, each RemoteControlSessionInfo that is missing from the configuration gets its PropertyChange handler detached. The entry is never removed from sessionList, as the comment itself admits. So the next comparison against configuration finds it missing again and raises another change. GetRecordingSessions keeps returning it, and whatever persists sessionList probably saves it back. The fix is to call sessionList.Remove(rci.SessionKey) alongside the unsubscribe, so that one refresh drops the entry and reports the change once.

The sorted key property copies sessionList.Keys and sorts it with a comparer that reads sessionList. Now that refresh mutates the dictionary, I take the same lock on sessionList around the copy and the sort, so they never run during a concurrent removal. I should still check that the refresh path locks that same object. A test should remove the recording from stored settings, refresh twice, and assert it is gone, changes equals 1, and a fresh manager does not load it back.